Publishing the model as a web site writes many pages while the tree is still live. The tree can change during the write and leave the pages inconsistent. The tree should be locked for the whole export and unlocked once the pages are written.

The Word, Excel and Web senders on the panel each have their events wired by hand: BubbleMessage, SaveSendInstruction, CommonNeedTreeNode, CommonSelectInBrowser, RenderTo, FillTable and the rest. Nothing lets a sender ask for the tree to be locked. Any lock request a sender raises therefore goes nowhere. I add a NeedTreeLocked subscription to all three senders. It goes to a CommonNeedTreeLocked handler that re-raises the request with the panel as sender, the same way CommonNeedTreeNode forwards through OnNeedTreeNode. Listeners then only ever see the panel. Forwarding the request keeps this consistent with the existing event pattern, rather than having the panel reach into the tree itself.

Where the sender raises the request during the web export still needs a look. The unlock has to fire even when a write fails, so that is probably a try/finally. In SendingTests, the web-site test subscribes to NeedTreeLocked before running the export command and records each flag. After checking the generated pages, it asserts that exactly one lock (true) and then one unlock (false) were requested. That pins down both the pairing and the order.